Several test classes each carry their own private helper for selecting a vehicle in the test session. The helper calls GetChassi and then useChassi, and the copies differ only in the catalogue id they pass. A new test class for the document service, with service handbooks, WSM documents and two vehicles, needs the same vehicle selection. Copying the helper a third time would spread the duplication further. What is wanted is one shared way for any test to select a vehicle the way the client does, with the catalogue id given by the caller.

Right now this test class has a private static UseChassi(chassiNo). It creates a ChassiService, calls GetChassi with the session and chassis number, and then calls useChassi(Session, "false", ""). Another test class has a near copy of it that passes "1050" as the catalogue id. The two are the same code apart from that one argument. The document service tests I am about to write will also switch between two vehicles, so a third copy would appear unless I share the helper.

TestInstall already holds the shared test setup and the Found helper. I'll add a public static UseChassi(chassiNo, catalogId) to it. It calls GetChassi and then useChassi with "false" and the given catalogId, under the same "CdSessionId" session id the tests use. I keep the catalogue id as a parameter rather than fixing a default. The two callers really differ here: this class passes an empty string and the other passes "1050", and each test's expectations depend on that choice. A comment on the helper should say that it copies what the client does, so nobody later collapses the two calls into one.

In this file I delete the private helper and change the four call sites to TestInstall.UseChassi(..., ""): two in TheSelectedVehicleGetsTheTimesOfItsEquipmentAndSerialNumber and two in ThePackagesOfTheSelectedVehicle. The other class gets the same treatment with "1050". The reset in the constructor, new ChassiService().useChassi(Session, "true", ""), stays as it is. That call clears the selection rather than choosing a vehicle, so it is a different operation.

The shared helper hardcodes "CdSessionId" and does not take a session argument. That only holds up if every class's Session constant has that value, which I should check per class. The new document class uses that value. Nothing about what the tests check changes. The existing assertions on standard times, packages and sections should still pass unchanged, and that is the check that the refactor kept the behaviour. The new document tests will then call the same helper.